Several level behaviours are wrong or only loosely covered by the level tests, and the tests should pin the correct behaviour down. The HUD clock should carry hundredths into seconds, so an elapsed time of 0.996 reads "01.00". A trail that is switched off and on again while the player stands still should draw nothing rather than an old segment. The speed-driven rotation should land at its exact expected angle, not merely "not zero". The "Late switch" bonus should appear in its two colours. These are visible glitches on the play screen, and without precise checks they come back unnoticed.

The level tests currently check the pause flow, the particle systems and the trail mesh, a batch of movers, and the late-switch bonus. Several checks are too weak to catch real bugs. `RotateBySpeed` is only required to have a nonzero z angle, so a wrong speed-to-angle mapping still passes. The bonus check expects the plain text ": Late switch". That probably passes only because the scene builder gives the `BonusIndicator` prefab a default "Late switch" string, so the `DoubleColorText` colouring could be broken and no one would see it. Once that default text is dropped, the indicator has to produce its coloured markup itself, and the test should expect exactly "<color=#FFFFFF>Late</color> <color=#000000>switch</color>".

For the clock, I want an edge value rather than a generic wait. While the game is paused I set `ElapsedTime` on the single `HUDTopBar` to 0.996 and expect the game line to start with "game state=Paused time=01.00 ". The hundredths round up there, and a formatter that rounds the fraction on its own would probably show something like 00.100 or 00.00 instead of carrying into the seconds. Doing this while paused keeps time from moving under the assertion. The existing resume check that follows still expects "time=02.0" after resuming and waiting 0.5, which is more than a clock carrying on from about one second would show.

For the trail, the risk is that `HMTrail` keeps its old points when it is re-enabled and then bridges them to the current position. I first press Cancel so the player stays still. Then I toggle the component's `enabled` off and on and wait 0.1. After that, the `HMTrailMeshRenderer` mesh must have no nonzero triangle index. Being paused matters, because a moving player would legitimately add new segments and blur the check. Afterwards I send Cancel twice to get back to play, so the air-state assertions after it still run on a live game.

For `RotateBySpeed`, the scene drives it at 0.5 of a -1..1 speed range, and the rotation maps that onto -6..6 degrees, so I expect 3 degrees. I accept 2.9 to 3.1 to allow for float noise. The other files shown move alongside this one: the jingle fading out when leaving early, leaderboard requests skipped when signed out, and Cancel ignored while the level-selection event system is off. Those have their own tests. Whatever the trail, clock and indicator fixes look like in their own files still needs a look to confirm these expectations match.